The TMS service is being assembled from several partial pieces that have to build together as one class implementing ITmsService, and this piece gets in the way. Its keyword-extraction helper checks each word against a name, axtd, that is not the stop-word set it is meant to use, so stop words are not reliably filtered. It also still carries its own operational dashboard query. That query should no longer live in this piece. The goal is a clean build in which keyword extraction skips stop words as its comment promises.

DashboardAsync currently treats every state in EstadosViaje except "Finalizado" as active and passes that array to Dapper as @act. It sums ImporteNeto, ImporteConciliadoNeto and Importe per Concepto over trips in those states, ordered by total descending, and maps a null concepto to "(sin concepto)". It counts active trips, counts trips with Estado = 'Liberado' as new, and fills PorEstado from a GROUP BY over every stored state, including Finalizado and values outside the catalogue. The keyword helper strips accents, upper-cases, splits on spaces, drops words found in axtd and collects the rest into a set, so repeated words collapse into one entry.

The build problem comes from TmsService now being spread over partial files. Another piece maps ITmsService members onto existing methods, and BuscarTarifaAsync is leaving a neighbouring piece, which suggests members are being consolidated. I am removing DashboardAsync from this piece. I still need to check whether another piece or a Datos class now supplies the dashboard, or whether nothing calls it any more, so I will search for DashboardAsync and TmsDashboard before deleting. I could rename the method and keep it here, but that would leave two versions of the same query in one class and let them drift apart.

For the keyword helper, axtd is an unclear name, while s_stop reads as the stop-word set the helper's comment describes. I will point the membership check at s_stop rather than define a new set. First I need to confirm s_stop exists in the class as a set of upper-case, accent-free words, because the tokens are normalised that way before the lookup. The palabra.Length > 0 guard is redundant with RemoveEmptyEntries, and a null input is already handled by the ?? "" fallback.

Tests should check that a string with accents, mixed case, repeated words and a few stop words yields only the distinct, upper-cased, accent-free non-stop words, and that a null or empty input yields an empty set. If the dashboard still exists somewhere, a test there should pin its behaviour: Finalizado is excluded from the active counts but still appears in PorEstado, and ViajesNuevos counts only "Liberado".